The lobby code refers to panels by raw numeric string IDs such as "132" when opening or destroying UIs. That is hard to read, easy to mistype, and breaks silently if an ID changes. Calls should refer to panels by a readable, checked name instead.

In this lobby file, the VIP panel closes itself in two places by calling UIManager.DestroyUI("132"). One is in the click handler after the infull counters are reset to -1. The other runs after hide_BasePanel is re-enabled. Nothing says "132" means the VIP panel. A typo would compile and then fail quietly at runtime, because the manager would just not find the panel.

The same magic strings are spread across many panels, and elsewhere "132" is also opened from the gun-skin and newcomer-teach code. So I'm replacing them with named constants on UI_Id, here UI_Id.UIId_Lb_Vip, and leaving the manager's API alone. A wider rewrite to an enum or typed API would touch every caller at once.

I need to check that UIId_Lb_Vip really holds "132", or behaviour changes. I also need to check that UI_Id resolves from the Happy_BuYu.Lobby namespace, since some callers fully qualify it. A test should confirm the VIP panel still gets destroyed from both paths.